On the dress-up screen, tapping the left or right arrow key can move the selection two items instead of one, because a single press registers twice. The bedroom spin buttons do the same thing. Each arrow key press should step exactly once, however long the key is held. Also, hiding the arrows should not leave a button still treated as hovered.

In the update loop of DressUpScreen, the arrow branch sets btnKeypress.name to "btnLeft" or "btnRight" when either GetKeyDown or GetKeyUp fires for that key. The code's own comment admits the result: a press fires on the frame the key goes down and again on the frame it comes up, so one press gives two steps. Holding the key only moves the second step later. I'll keep GetKeyDown alone, which fires once per press, rather than GetKeyUp alone, so the step happens as soon as the key goes down. BedroomScreen has the same double check for btnSpinCW/btnSpinCCW and gets the same fix.

There is a smaller issue too. hideArrows clears doShowArrows and tweens the groups offscreen, but isLeftBtnOver and isRightBtnOver keep whatever the last mouse check set. I'll clear both there, and clear isCWBtnOver/isCCWBtnOver in hideSpin. In FreestyleTests, a test should hold LeftArrow for some frames and check it steps back one item. Then a plain RightArrow press should step forward exactly one item.